Looking up a document list by its ID returns an `SPList` whose parent web and site are already disposed. Uploading a file through that list then fails or behaves unpredictably. The lookup should return a list that is still usable, and the web it opens should be cleaned up after the upload.

Today the lookup runs inside `SPSecurity.RunWithElevatedPrivileges`. It opens `site2` in a `using` block, walks its webs, and assigns `documentList` from `web.Lists.GetList`. Then it calls `web.Dispose()`, and the `using` disposes the site. The caller therefore gets a list tied to a disposed elevated web and site. The upload code then uses `docLibrary.ParentWeb` and `currentFolder.Files.Add` on that dead context.

I won't keep the elevated objects alive, because that would leak them. Instead, the elevated block only proves the list exists, with `GetList` throwing if it is missing, and records `web.ID`. Afterwards, if `webId` is not `Guid.Empty`, I open that web from the caller's `site.Site` with `OpenWeb` and fetch the list there. A missing list still returns null.

That outer web is no longer disposed by anyone, so the upload method must dispose `docLibrary.ParentWeb` once it resets `AllowUnsafeUpdates`. Other callers of the lookup probably need the same review.

The list is now read under the current user's context rather than elevated, so that user probably needs access to it. Tests should check three things: an upload succeeds through a returned list, an unknown ID yields null, and no disposed-object error occurs.